The invite-friend panel's request code is hard to read. The methods that ask the server for the player's invite code and submit a friend's code hold the stored token, ttp and uid in variables named data, data2 and data3, and the response code in text2. They also build the coroutine call through several single-use locals. The invite-progress reward item has the same pattern. Please make these request and response methods clear to read and maintain, with meaningful names and a direct call. Nothing the game sends or does in response may change.

Today the method that requests an invite code and CheckInviteCode both read three values through GameStartData.LoadJsonFromFile from "IDInfo": "tok", "ttp" and "uid". They store them in data, data2 and data3. Then they fill a JsonData with uid, ttp and tok, set cmd to "expand", and set the real action in _cmd, either "invite_code" or "to_be_invit_to". CheckInviteCode also adds the typed code. After that, each method copies this into a MonoBehaviour local, copies WWWEX.URL and jsonData.ToJson() into locals, wraps the handler in an Action<string> local, and calls StartCoroutine on WWWEX.WaitForResponse through those locals. The handlers ResponseInviteCode and CheckResult read jsonData["code"] into text2 and treat int.Parse of it equal to 1 as success.

Nothing here is broken. The problem is that the names say nothing. The mapping from data to "tok" and from data3 to "uid" has to be read backwards from the assignments, so a misplaced field would be easy to miss. The four-line setup before StartCoroutine hides a one-line intent. InviteProgressItem.GetDiamond and its CheckResult follow the same template, so I want to clean up both files the same way and keep them consistent.

I'll rename the values to token, ttp and uid after the keys they are loaded from and sent under. I'll rename text2 to code after the response field it holds. I'll collapse the coroutine setup into a single StartCoroutine(WWWEX.WaitForResponse(WWWEX.URL, jsonData.ToJson(), handler)) call. Calling StartCoroutine without a receiver is the same as calling it through a local that holds this. Passing the method group directly converts to the same Action<string> the explicit local produced. I could instead pull the shared uid/ttp/tok/cmd scaffolding into a helper, since it repeats across both methods here and in InviteProgressItem. But that adds a new member spread over files, and the narrower goal is readability with no change in structure. Renaming and inlining keeps each method self-contained and easy to check against its old form.

The JSON must stay identical. The same keys get the same values: uid from "uid", ttp from "ttp", tok from "tok". cmd stays "expand", and each _cmd string and the extra "code" and "step" fields stay exactly as they are. The order in which fields are set on JsonData stays the same too, in case anything downstream depends on serialization order. Each handler still goes to the same method, and the success branches are not touched.

Other files need follow-up. In InviteProgressItem the Action<string> local was the only use of System, so its using System becomes unused and can go. This file probably has the same situation. I still need to check whether anything else here references System types before removing its using. The Debug.LogError messages stay as they are.

A test should check that each request method sends a body with exactly the same fields and values as before for a given stored uid, ttp and tok, including _cmd and the code or step field. It should also check that the response from WaitForResponse still reaches ResponseInviteCode or CheckResult. A "code" of 1 should still take the success path and any other number should not.